The time-parsing code in CountdownClock stores the parsed day, hour, minute and second values in an array named `chars`. The name suggests characters, not numeric fields, which misleads anyone reading or editing the parser. The name should say what the array holds, and behaviour should not change.

The parser splits the text on a separator. When it gets exactly four parts, it parses each one into an int array with Int32.TryParse. On any failure it logs "Wrong time format" and returns default(TimeSpan). It then range-checks the values: days must be non-negative, hours 0 to 23, minutes and seconds 0 to 59. If they pass, it builds a TimeSpan from days, hours, minutes and seconds. The array is called `chars`, but it holds parsed integer fields, so the name gives the wrong idea of its contents.

I'll rename it to `fields` everywhere it appears in this block. That covers the declaration, the TryParse out arguments, the bounds condition and the TimeSpan constructor. The rename is purely local, so nothing outside the method needs changing. Existing tests, if any, should still pass. They should cover valid input, a non-numeric part, and out-of-range hours or minutes.